When the last event handler is detached from a report-definition controller's event provider, teardown calls Marshal.ReleaseComObject on the stored connection point with no check. If that connection point is not a runtime-callable wrapper, for example a managed implementation of IConnectionPoint, ReleaseComObject throws, and removing a handler fails. Removing the final handler should always succeed, clear the provider's state and let a later add start fresh, whatever kind of object the connection point is. The same teardown pattern recurs across the other event providers and should behave the same way in each.

In _ISCRReportDefControllerEvents_EventProvider, every remove_ accessor finds the sink helper, calls Unadvise with its cookie, and, when count is at most one, calls Marshal.ReleaseComObject on m_ConnectionPoint before nulling both m_ConnectionPoint and m_aEventSinkHelpers. ReleaseComObject accepts only COM wrappers and throws for any other object. So if the connection point is a managed object, the exception fires after Unadvise has already run, the two fields are never nulled, and the provider is left half torn down, with its state not reset for the next add.

The fix I want is to guard each release with Marshal.IsComObject so it runs only for a real wrapper. The nulling of both fields then always happens. I prefer this to a try/catch because it states the precondition directly and does not swallow unrelated failures. I keep ReleaseComObject for real wrappers rather than dropping it, because for those wrappers the deterministic release is still the behaviour we want.

The guard has to go on every remove accessor, and the same pattern across the other providers in the project needs the same guard. A test should remove the last handler while a managed IConnectionPoint is in place, and check that nothing throws, that both fields become null, and that a later add runs Init again. A second test should confirm that a genuine COM connection point is still released.